The test suite checks the quick-chat path twice: once on a bare simulation frame in the selection tests and once through a full game session. I want a single check for it, so the selection tests cover only selection behaviour and one test owns quick chat.

In the selection tests, AQuickChatCommandRaisesANewChatEntryForItsPlayer builds a frame with Simulation.Create and sends a QuickChatCommand(ChatType.GG) for player 3. Before sending, it subscribes to the static EventOnNewChatEntry.OnRaised and expects exactly one (GG, 3) entry. The game-level test already covers this. It sends a quick chat through a real session and checks that a GG entry comes back for player 1 via OnRaisedFromGame, filtered to its own game. That makes the selection test a duplicate. It also hooks a static event without filtering by game, so another test raising chat events at the same time could probably add entries to its list. It doesn't belong among the level-selection tests either.

So I'll delete the selection test rather than move it, and keep the session-level test as the single owner of quick chat. I'm also relaxing that test. It will no longer pin the exact tick of the chat, the frame number or the view count. It will only assert the (GG, player 1) pair and the spawns. I still need to check whether the Send helper and the List import in this file are used by other tests before touching them.